The local SQL Server instance lookup returns names already qualified with the machine name, turning the default instance into the bare machine name. It should return the plain instance names from the registry, such as "SQLEXPRESS" or "MSSQLSERVER", so the caller decides how to qualify them.

Right now GetLocalSqlServerInstanceNames reads the value names under the Instance Names\SQL key in both the 64-bit and 32-bit registry views. For each one it builds "MACHINE\INSTANCE", and it maps MSSQLSERVER to the bare machine name. That ties the helper to one way of forming server names. It also loses the instance name itself, since a caller can't tell the default instance apart without reparsing. I'll have it return the raw value names, drop the Environment.MachineName lookup, and keep the de-duplication across the two views. C_Data.GetLocalServerInstances is supposed to do the qualifying, and I need to check it really does, including turning MSSQLSERVER into the plain machine name, so its output doesn't change.

One edge case: the old code compared case-insensitively with ToUpperInvariant, so if the caller now matches "MSSQLSERVER" it should ignore case too. The Contains check stays exact, as before. A test should put instance values into the registry key and check that the raw names come back once each, and that the caller's qualified list comes out as before.